The SQL change scripts overview for an application only lists active scripts, so inactive ones can't be seen or reached from that page. It should list every change script for the application, active or not, and the heading's "(n of m)" total should count all of them.

Right now the page loads its scripts with DB.DatabaseChangeScripts_GetChangeScripts(this.ApplicationId, active: true). Everything afterwards works on that set: the filters, the count limit (which falls back to 25), and the "(n of m)" heading that compares recordCount against allScripts.Count. Inactive scripts never come back from the database, so no filter or count setting on the page can show them. I'll drop the active: true argument. I'm inferring that allScripts comes from this same list and that leaving the argument out means no filtering on active state; I still need to check the stored procedure wrapper's default to confirm that.

The comment above displayedCount says m counts only active scripts. That will be wrong, so I'll rewrite it to say m covers active and inactive scripts. Downstream code that handles rows may assume every script is active. I should look for that before relying on it. A test should check that an inactive script shows up in the rendered rows, and that with 40 scripts including inactive ones and the 25 limit, the heading reads "(25 of 40)".